The general module ignores the device's reply that reports the matrix mode type. When a refresh reads "DFmmt", the BASIC, MEDIUM and COMPLEX matrix mode type feedback outputs never change. A touch panel therefore cannot tell which kind of matrix mode the connected Midra supports, and it cannot show or hide the matching layer options. Parsing should recognise this reply and raise exactly one of the three feedbacks for digits 0, 1 and 2 (basic, medium, complex). Every other value should leave all three low, so that a stale state never lingers.

In the general module's parser, each incoming reply goes through a long chain of else-if branches. Each branch checks Functions.Find for one five-character tag. The tag is stripped into TRASH with Functions.Remove, and the rest of the string is decoded into outputs. The chain has branches for "SBsta" and the other tags further down. Nothing in it handles "DFmmt". That reply falls through, so MATRIX_MODE_TYPE_BASIC_FB, MATRIX_MODE_TYPE_MEDIUM_FB and MATRIX_MODE_TYPE_COMPLEX_FB stay wherever they were. That is the whole cause. The outputs exist, but no parse path drives them.

I'll add a new branch just ahead of the "SBsta" test. It follows the pattern the neighbouring branches use. Remove the tag into TRASH, then take the first remaining byte minus 48 into DATA1, since the value is a single ASCII digit. That is cheaper and more predictable than Atoi on a string that may carry trailing characters. I considered setting each output from a comparison such as DATA1 == 0. Instead I clear all three, then set one in a switch on DATA1. This matches the other generated switch blocks and keeps the "at most one high" rule visible in one place. A short comment should state that rule and the 0/1/2 mapping.

There are two edge cases. First, if a later reply reports a different type, the earlier output has to drop, and clearing first handles that. Second, any digit other than 0–2, or a non-digit byte, gives a DATA1 outside the switch cases, so all three outputs stay low. That is the intended "unknown" state. The branch has to sit inside the same else-chain so that a message containing "DFmmt" does not also get tested against later tags. I should check whether any other Find in the chain could match a substring of "DFmmt" earlier and steal it; I believe none does. The refresh sequence probably already sends the query, but that needs a check.

The rig-based refresh test should pin the behaviour down. Feed "DFmmt1" during REFRESH_ALL and assert that MATRIX_MODE_TYPE_MEDIUM_FB reads "1" and MATRIX_MODE_TYPE_BASIC_FB reads "0". A further case worth adding is a second reply with a different digit, to prove the old output clears, plus an out-of-range digit that leaves all three at "0".